The calibration code has two problems. Deserialize names its first output parameter hardwareRevision, but it actually holds the calibration date. Callers end up with misleading variable names, and an unrelated hardware revision also exists in the code, so the two are easy to mix up. The serializer also hard-codes the number of gain and offset entries rather than following the declared range count. Clean both up so the code says what it means and stays consistent.

Deserialize reads the first CalibrationDateLength bytes as ASCII. It checks them with CheckCalibrationDate and returns either that string or InvalidCalibrationDate through an out parameter called hardwareRevision. That name is simply wrong. In the streaming code the caller stores the value in a local hardwareRevision while separately passing systemInformation.HardwareRevision into StreamingInformation, which invites confusion. I'll rename the parameter to calibrationDate. Because the caller uses the named argument "hardwareRevision: out …", the rename breaks it at compile time. I'll update that call and its local variable too, and any other named-argument callers probably need the same look.

On the serialize side, the gain and offset loops iterate a literal 7, while Deserialize allocates its arrays with NumberRanges. If those ever differ, the written and read layouts drift apart. Using NumberRanges in both loops ties them together. I won't change the wire format. A round-trip test should serialize known gains, offsets and a valid date, then deserialize. It should confirm the date comes back, that an invalid date yields InvalidCalibrationDate, and that NumberRanges entries survive within scaling rounding.